Posting a grid selection to SelectProceduresTypes while model storage is enabled but no model is stored yet tries to record the selection anyway, before the null-model check. The action should only record the selection when a stored model exists. Separately, the procedures search results grid field should be cleared along with the other form fields during cleanup.

At present, SelectProceduresTypes checks only ModelStorageEnabled before calling ProcessSelectProceduresTypesSelectionArguments and UpdateCurrentContextUrl. The existing comment says this happens before the null-model check. So when storage is on but Model is null, the selection processing runs against a missing model. That processing probably writes into ProcedureSelection on the model, so it likely fails or does nothing useful. I'll tighten the guard to ModelStorageEnabled && Model != null and reword the comment to match. I'm not moving the whole block after the null check, because the comment says the selection is recorded before the credit and before-action checks, and that ordering should stay. When the model is null, the later null-model handling then runs without any partial selection side effect.

Separately, the cleanup routine resets each form field to null but skips _grdProceduresSearchMatchingResults. I'll null it next to the row-3 cell where the grid sits, so a stale grid reference isn't kept. A test should post a selection with storage enabled and no stored model, and check that it doesn't throw and that the normal null-model path is taken.